When mobile sync is limited to some collection kinds, pending changes of the switched-off kinds still take up room in each batch. A small batch can come back empty or short even though enabled changes are waiting, and that stalls sync. Batches should fill with enabled changes only.

Right now ReadPendingChangesAsync selects unprocessed SyncChanges rows ordered by Timestamp with LIMIT @limit. It hydrates them, and only then drops the disabled kinds through ShouldSync. The doc comment already admits this: the rows of a disabled kind stay in the table forever, so they keep taking the oldest slots. With maxItems of 1 and an older Games change waiting, the caller gets nothing back while Books changes pile up behind it. I want the filter to apply before the LIMIT. So I'll build a NOT IN list from the TrackedTables kinds that fail ShouldSync, with parameters through AddCatalogKindParameters, and put it in the WHERE clause. The in-memory filter can stay as a harmless second guard. The summary and the inline comment need rewording.

One edge case: when every kind is enabled the list is empty, and I still need to check that AddCatalogKindParameters gives a valid SQL fragment for that. For the test, I'll enable only Books and add a game first and then a book. A read with maxItems 1 must return exactly one change, and its EntityKind must be Books.